The dungeon scenario test only exercises the trial step with no trial data, so that step just shows the dungeon page again and never checks the trial screen itself. It should cover a trial that still has tries left today and confirm the trial panel opens with its name and remaining-tries count.

Right now the test's comment says the sweep and the trial run without trial data. Both dumps[6] and dumps[7] are checked only for the same m_ChapterName label, "Chapter 1  Chapter 1: The Old Crypt". So the trial step is pinned only to falling back to the dungeon book page. That says nothing about whether the trial UI works when the player actually has a trial to run. The sweep check on dumps[6] can stay as it is. For dumps[7], the scenario needs trial data with tries available today, probably supplied through the scenario's input data rather than code. Then the dump should show the trial panel and not the chapter page.

I'll use a regex with Assert.Matches instead of several Contains calls. A regex can tie the Label "Trial of Bones" to the TimeBg node and the TimeValueLabel "2/3" that follow it, with only whitespace in between. That pins the tries count to this trial's entry and not to some other label elsewhere in the dump. I'll also update the comment so it describes both steps correctly.